Bag item ordering is inconsistent. The comparison that puts usable items first mostly looks only at the first item, so the sort gives contradictory answers and the order can come out wrong or shift between opens. Usable items should reliably come before unusable ones.

SortItem looks up both ItemData records through channel.PostCommand, but it decides almost entirely from itemdata1. When isCanUse is 1 it returns -1, and when it is 0 it returns 1, whatever data2 holds. Only when the first value is neither does it check the second item. As a result, two usable items each claim to come first, and two unusable items each claim to come last. That breaks the consistency a sort comparer needs, which probably explains the unstable bag order.

I will map each item to a rank, 0 when isCanUse equals 1 and 1 otherwise, and return rank1.CompareTo(rank2). That makes the comparer antisymmetric and returns 0 for equal ranks. Any value other than 1 now counts as unusable, which fits the intent. Equal-rank order is still unspecified, because the underlying sort is probably not stable. A test should check symmetry and that every usable item ends up first. I should also update the doc comment.